When the folder holds a .json file but no .atlas file, the tool rewrites the json and only then crashes, leaving the folder half-processed. It should fail before touching anything if either input is missing, so a failed run never leaves partial changes.

Right now the code reads json_file[0], rewrites it through the StreamWriter, and only afterwards lists the .atlas files and indexes atlas_file[0]. With no atlas present, that index throws after the json is already written, so the user is left with a modified json and no renamed atlas. I want the atlas lookup and the computation of data2 (the name with "_tex" stripped by Regex.Replace) moved up beside the json lookup. Then a missing file of either kind throws at index zero before any write happens. The File.Move itself stays at the end. Checking ahead for an existing target name is possible, but that is a separate failure and not part of this change.

I also update the comment so it covers both lookups. A test should use a folder with a json and no atlas and confirm the json is byte-for-byte unchanged after the exception. It should also cover the normal case, where the json is rewritten and the atlas is renamed.